The reference-field setters, including the Buffer backing-field setter on CsvAnalyzer, pass the field address to il2cpp_gc_wbarrier_set_field as a raw pointer (void* in some places, IntPtr* in others). That argument should be an IntPtr everywhere, so these setters build against the binding's signature and stay consistent across classes.

Today the Buffer setter gets the object pointer, adds the offset from il2cpp_field_get_offset for the backing field, and hands the result to il2cpp_gc_wbarrier_set_field cast to void*. Other setters of this kind cast the same address to IntPtr* instead. The call probably expects an IntPtr for the field address, like its object and value arguments, which would explain why the pointer casts cause trouble. The write barrier has to stay: the comment explains that a raw store like the int fields use could let the collector miss the new reference. So I keep the call and change only the argument to (IntPtr). I am not adding an overload that takes pointers, because casting at each call site matches the other two arguments.

The same fix is needed in every generated setter that uses this barrier. That includes ConfNpcGoal209Base, ConfNpcGoal210Item, TaskOverl, TaskGive and MartialTool, along with others I still need to check. A test should set Buffer and then read it back, covering both a non-null value and null, which stores a zero pointer.